The plot input structures expose their scatter-plot parameters through a terse member, `SPL`, which makes form code hard to read. The wanted outcome is descriptive member names across the plot forms and layout code, with behaviour left exactly as it is.

In CFPlotFrm, two places reach the metafile name through `_plotInput.SPL.MetaFileName`. One loads the image into ImageBox1 when the form is initialized and not minimized. The other removes the temporary metafile with KillTemp while `_isLoading2` is set and the name is non-empty by IsEmptyName. The problem is only the name. `SPL` says nothing about what it holds, and the same cryptic member runs through HistogramFrm, BAPlotFrm and the PlotLayout module.

The rename follows the input type. This form and HistogramFrm go through `ScatterParms`. BAPlotFrm and PlotLayout go through `SpInParms`. I only swap member access and leave every condition, the minimized check and the order of load then delete untouched. The declarations of the input types and any other callers of `SPL` still need a look so the build stays consistent. I'll also check doc comments that still mention `SPL`. There is no behaviour change to test, so a clean build is the check. Existing tests of image loading and temp-file cleanup should pass unchanged.